Filtering palette items by colour properties needs to keep narrowing each palette to the matching colours. Palettes now keep their own filtered colour subset, and the palette item hands its palette over in a more general form. The filter must fit that and behave as before.

FilterPaletteItem takes paletteItem.Palette straight into a Palette local. It sets palette.UseFilteredColors from _hasApplicableColorFilter. When the palette match is true or null and a colour filter applies, it reads palette.GetColors(false) as an IColorList and runs each Color through PropertyFilterGroup.MatchesFilters. Palette now has a GetColors(bool) that returns IList<IColor>. The palette item's Palette is probably typed more loosely than the concrete class. So the direct assignment and the IColorList local no longer line up.

I cast to Palette and take the colours as IList<IColor>, which also needs System.Collections.Generic. The other option is to put the filtered-colour members on the palette interface. That widens a shared contract just for this one caller. The cast assumes every palette item holds a concrete Palette, and the foreach already assumes each colour is a Color. Whether any other palette type can reach this path still needs a look. A test should check that UseFilteredColors follows _hasApplicableColorFilter. It should also check that colours are only matched when the palette match is true or null.